Several export and message-building routines carry small syntactic clutter that hides what the code does. There are stray semicolons after if-blocks in the save-selected-CSV handler, redundant ToString() calls on values that are already strings, and doubled parentheses around simple expressions. The wanted outcome is cleaner, easier-to-read code with exactly the same behaviour, so that later work on the CSV exports is less error-prone.

In OnSaveSelectedCsvClick each if-block ends in "};". The trailing semicolon is an empty statement, so it is harmless but misleading. In the Web Yupack address handling, singleLineAddress is already a string, and so is input in the matching routine elsewhere, yet each calls .ToString() before Trim(). That call does nothing. The message-template code wraps price * quantity in extra parentheses, and the Ctrl+A handler casts sender inside triple parentheses. None of these changes any result, they only add noise.

I will remove the clutter in place and leave the code otherwise untouched. I will not restructure the address-splitting logic into a shared helper, even though the two routines are nearly identical. That would be a behavioural refactor, and it is out of scope for a tidy-up. The edge cases to keep intact are the 25-character line limits, the "\r\n" normalisation before the split on '\n', and the operator precedence of the price arithmetic. Dropping only the redundant outer parentheses leaves precedence unchanged, and ToString() on a string returns the same value, so output is the same. A regression test should check that three-line addresses and the [落札価格×数量] template placeholders produce identical output before and after.